The distance-to-enemy indicator keeps the enemy's position in a field named `_enemyHead`. That field is filled from `PlayerB.SpineController.WeaponOrigin`, not from any head bone. Anyone reading the distance math or the visibility checks will think the measurement is taken from the enemy's head, and may "fix" it or reason about it wrongly. The field should be named for what it holds. The indicator's behaviour must stay exactly the same. This fits the naming cleanup going on in other battle UI and manager scripts.

Right now `DistanceToEnemy` waits in `FixedUpdate` until `BattleManager.Instance.PlayerB` exists. Then it caches `PlayerB.SpineController.WeaponOrigin` into `_enemyHead` and sets up the enemy icon. In `Update`, while that transform is non-null, it does three things. It computes the X/Y distance from the camera. It converts the vertical offset into panel units. It shows the distance panel only when `ShowDistanceToEnemy` is on, the distance exceeds `_camera.aspect * _camera.orthographicSize + 1f`, and the camera's x is less than the enemy's x minus 2. None of that is wrong. The problem is only that the field's name describes a different point on the character than the one it actually points at.

I could fetch a real head transform instead, so the code matches its name. That would quietly move every measurement and threshold, because the vertical offset and the "more than two units to the right" check would shift. That is a behaviour change nobody asked for. Renaming the field to `_enemyWeaponOrigin` keeps the source property and the numbers identical and makes the intent honest. The field is private, so nothing outside this class can refer to it. Unity doesn't serialize it either, being private without `[SerializeField]`, so scenes and prefabs aren't affected.

Every use has to be updated together: the null check and assignment in `FixedUpdate`, and the null check, distance, delta and x comparison in `Update`. A leftover reference would fail to compile, so a missed use can't slip through silently. The explanatory comments around the distance and panel-unit conversion still describe the logic correctly and can stay as they are. I'm doing the same kind of tidy-up elsewhere: `_bm` to `_battleManager` in `BattleUI`, and the `ShowTryFatailtyAgain` typo corrected in both `BattleUI` and its caller in `BattleManager`.

There is no behaviour to pin down beyond what exists. If anything, a test should confirm the panel still appears and hides at the same camera/enemy offsets after the rename. It should also confirm that the icon is hidden when `PlayerB._settings.Icon` is null.